Player loading, roster setup and settings saving in the global state code all go through small helper classes whose names say nothing, such as IniSaver.a, IdReader.a, importCsv.GetPlayers and PlayersCloudReader. Each of these only forwards to a method on the object it is given, so a reader has to jump elsewhere to see what happens. I want these calls to go straight to the objects that own the behaviour: the cloud reader, the roster manager and the ini file. Behaviour should stay the same, and the existing tests for player import and startup should keep passing.

During initialisation the code creates an RDCloud and gets the current players through importCsv.GetPlayers(cloud). It fetches the two past seasons through PlayersCloudReader, creates RoseMan, and then calls the static RoseManager.appendSquadre and RoseManager.CaricaRose around CaricaPlayers. Those two statics only call rm.LoadRose() and rm.AggiornaProprietaRose(), so the indirection adds nothing. The ini handling works the same way. Saving goes through IniSaver.a(mi). The loading loop runs while IniExistenceChecker.a(mi) is true and reads the key and value through IdReader.a and DecodingReader.a. From how they are used, these probably match the IniFile's own Save, AdvanceEntry, CurrentKey and CurrentValue. I will confirm that before swapping them in, because a wrong match would quietly break the Decodifica round trip.

I am going with direct calls rather than keeping the wrappers and giving them better names. Renamed wrappers would still be a second layer with nothing in it. The objects already have methods with clear names: cloud.UpdateStatGioc(), cStat_13_14.ListaStat(), RoseMan.LoadRose(), RoseMan.AggiornaProprietaRose() and mi.Save(). The order stays as it is: RoseMan is built before CaricaPlayers, roster properties are updated after it, and the filtered list is built last.

The 2014-15 season needs care. There is no 2014-15 list in the code base, so tmpPlayers14_15 becomes an empty list and I will add a comment saying why. Past-season data is matched by name, so an empty list means no player gets 2014-15 figures. I still need to check whether the old PlayersCloudReader.GetPlayers14_15 ever returned anything, so that this is a real no-op. The ID parsing with Int32.TryParse on the key stays as it is, so keys that are not numbers are still skipped.

Other places need the same treatment. The static wrappers in RoseManager can be deleted once nothing calls them. The tests that call importCsv.GetPlayers(new RDCloud()) should call new RDCloud().UpdateStatGioc() directly. The activity and roster code has similar wrappers, for startup, adding a roster, saving and the list of roster names, and those should be inlined as well. The tests should still fix the imported IDs 11, 12, 13 and 14 and the "NonConnected" exception when no server is present. A round trip would also be worth testing: save player encodings to the ini file, reload them, and check that Decodifica is restored for the matching IDs.